The entry filter checks only one new character per text change. Pasting or otherwise inserting several characters at once lets disallowed or whitespace characters past the allow-list. Every newly entered character should be refused the same way a single typed one is.

Right now the handler takes `newText`, a single char, turns it into `value`, and rejects the edit only if that one character is whitespace or fails `CheckNewTextValue`. When a change brings in several characters, such as a paste, only that one is tested. Everything else arrives unchecked. The regex and allow-list are written to match one character, so handing them the whole new string is not an option.

So I keep the whitespace test on `value`, drop its own `CheckNewTextValue` call, and add a test on every character of `e.NewTextValue` that does not appear in `oldText`. Each one goes through the same whitespace check and `CheckNewTextValue`, one character at a time. If any fails, the text reverts to `e.OldTextValue`, or to empty when that is null, as it does today. This uses LINQ, so the file needs to import `System.Linq`; I still need to look at that. A test should paste a string that mixes allowed and disallowed characters, and one that contains a space, and confirm both revert. A paste made only of allowed characters should be kept.